The `ExceptionType` values passed to `BusinessException` are inconsistent across the solution. Several members mean nearly the same thing (`Information` and `Informative`, or `Error`, `Internal` and `DisplayFriendly`). Their PascalCase casing also differs from other enums here, such as `EstadoRemito` and `EstadoCFE`. This makes it unclear which severity to pick and how the UI should treat each one.

The enum is being reduced to a small, uppercase set of severities. Every place that raises a business exception, including the document-annulment and deletion logic in `MileLio.Common.BL`, must use the new names. Each message should keep its current severity.

In this class, business rules are enforced by throwing `BusinessException` with a message and an `ExceptionType`. The annulment checks throw with `Information` in these cases:
- a remito in `ENTREGADA`, `PENDIENTE` or `PENDIENTEDEBITO` state;
- a missing cash opening (`Caja_Cerrada`);
- an invoice that is already signed (a positive pre-printed number, or a CFE state of `CONRESULTADO`, `ENCOLA` or `ERROR`);
- an invoice that was never printed.

They throw with `Warning` when the document already appears in printed or reprinted forms, and when the `DIAS_ACEPT_VALE_VENC` parameter is not configured. They throw with `Error` when no local printer mapping exists for the form.

The need comes from the enum itself. It carries overlapping members that other modules use interchangeably: `Informative` next to `Information`, and `Internal` and `DisplayFriendly` next to `Error`. Its naming also differs from the uppercase style of the project's other enums. Once the enum is narrowed to uppercase members, the old names disappear, so this file stops compiling until every reference is moved over.

I could add the new uppercase members and leave the old ones as obsolete aliases with the same underlying values. That would avoid touching every throw site at once. However, it keeps the duplication that makes choosing a severity ambiguous, and the point is to end up with one name per severity. So I am renaming the references directly.

In this file the mapping is one-to-one: `Information` becomes `INFORMATION`, `Warning` becomes `WARNING`, and `Error` becomes `ERROR`. None of the lossy members like `Internal` or `DisplayFriendly` appear here, so no severity is reinterpreted. Elsewhere, `Internal` and `DisplayFriendly` fold into `ERROR` and `Informative` into `INFORMATION`. Messages, format arguments and conditions stay exactly as they are.

`Caja_Cerrada` is raised as information here but as a warning in the branch billing code. That difference already exists, and aligning it is a separate decision, so I keep each site's current severity.

A few things still need a look beyond these edits:
- Anything that maps `ExceptionType` to a dialog icon or log level must be updated to the new members.
- If the enum travels across a service boundary or is persisted, serialization by name would break for the old names. The numeric values also need a check if any code depends on them.
- Any remaining references in other projects will surface as compile errors and need the same treatment.

Tests should pin down that each guard still raises the same severity. Annulling a remito in `ENTREGADA` state should yield `INFORMATION`. Annulling with no current cash opening should yield `INFORMATION`. A document already present in printed forms, or in reprints, should yield `WARNING`. A missing printer mapping should yield `ERROR`. A missing `DIAS_ACEPT_VALE_VENC` parameter should yield `WARNING`. Deleting an invoice whose CFE state is `ENCOLA`, or whose pre-printed number is positive, should yield `INFORMATION`. Together these confirm the rename preserved behaviour and did not only compile.